When a ball knocks down the last target but stays in the field instead of leaving it, the end-of-city bonus does not treat that ball as spent, so the final score comes out wrong. A ball that finishes the city should count as used whether it flies out or comes to rest. The tournament tests should pin the correct score for this case.

In AngryFan_PlayerController the shot ends once flyingTime reaches flightTime, but only while numberOfTargets is above zero. The comment gives the reason: once every target is down, the end popup takes over. That leaves a gap. A ball that takes the last target and then sits in the field never gets shotEnded set, and the popup then strips the script off that waiting ball. So nothing marks the ball as spent, and the bonus probably counts it as a ball still in hand. The fix is to flip the condition. The shot should end when the flight time runs out, or at once when no targets remain, so the ball is marked spent before the popup arrives. I prefer that to special-casing the ball in the bonus calculation, because it keeps one place deciding when a shot is over. Untagging the spent ball still keeps its later exit from ending a second shot in Resetter. I'll also check the sling reset in BallController, which puts the ball back on the catapult and resets the camera on pull.

For tests, I'll add one where Ball1 hits Target1 (the only target) and stays put. After the wait the popup score should read 580. In the existing two-city test, Ball2 now ends its shot immediately, so its removal can lag. I'll move the check that Balls/Ball2 is gone to after the six-second wait rather than asserting it 0.5 seconds after it exits.